For event and limited missions (mission types 2 and 3), the battle select screen looks up the selected round in the story round list whenever that list exists, so it can fail to find the round. It should find the round reliably. Also, after a failed entry attempt the screen's buttons should become usable again.

Right now the code always fetches the story rounds through getMstMissionStoryRounds. For mMissionType 2 or 3 it switches missionKey to "mst_mission_event_round_id", but it only loads getMstMissionEventRounds when the story list is null. So whenever a story list is present, Misc.recordSearch runs the event key against story records. That probably returns nothing, or the wrong round, for this_round. The comment claims this fallback is intended, but the key and the list disagree. The fix that matches the key is to always use the event master rounds for types 2 and 3. The story fetch can stay where it is for the other types. I am not adding a null check, because a null event list would have the same effect as today's null story list.

In the callback near startMission, the else branch only clears MenuButtonsSceneData.mPushEntryButton. It leaves mButtonProvision and mPushBackButton untouched, so the buttons can probably stay locked. I will also set mButtonProvision to true and mPushBackButton to false there. A test should check two things. First, that an event round id resolves from the event list even when story rounds exist. Second, that the buttons respond again after the else path runs.